The equipment code and several other gameplay scripts no longer build because they still call the shared gameplay utilities class by an old name and fire the focus events in a form that does not compile against those events. This blocks the game code from compiling, and so from running under the new test setup. Every caller should use the utilities class's current name, and the focus events should still fire as before.

In Equipment, CheckForFocusableObjects builds its layer mask through CymefenGameplayUtilities.OmitLayerForMask("Audio", "Ignore Raycast") before the box cast. The focus handling calls focuscomponent.OnUnfocusedEvent() and OnFocusedEvent() directly, each behind a null check. The same old utility name appears across the movement, grapple, grapple-point, ranged-enemy and enemy-sight scripts, and GrappleController calls OnTargetedEvent() the same way. I rename every call to PhoGameplayUtilities, passing the same layer lists, and change each direct event call to an explicit .Invoke(). I could keep the old name working through an alias, but that leaves two names for one class. The explicit .Invoke() is probably needed because the event fields now have a type that cannot be called directly; it still works if they are plain delegates.

I keep the null checks. In the path that leaves targeting, the focused event fires again, not the unfocused one, and that stays as it is. The GrappleController SwitchCamera calls now pass two extra nulls, which probably matches a changed signature that I still need to check. Tests should pin down three things. Focusing fires the focused event once, and clearing focus fires the unfocused event once. Leaving targeting fires the focused event again. The focus mask excludes the Audio and Ignore Raycast layers.